The test claiming the tool lists a running process with its command line only passes after a manual refresh, because the process starts after the window is already open. It should check that a process already running at launch appears in the first listing.

Right now `Start` is an instance method on the test `App` helper, so a test can only launch a `sleep` copy after constructing `App`, which already builds `Form1`. `StartListsRunningProcessWithItsCommandLine` therefore calls `app.Refresh()` and never exercises the initial population. I want to launch the process first and construct `App` afterwards, with no refresh call. To do that, `Start` has to be static, and so does the `started` list, so that `Dispose` still kills and deletes every copy it launched. Since that list now outlives any one instance, `Dispose` must clear it at the end. Otherwise a later test would try to clean up processes and files that are already gone.

The other option is a factory that starts the processes and then opens the form. That adds a second way to create `App` for one test, so I prefer the static method. C# won't call a static method through an instance, so every `app.Start` across the test files becomes `App.Start`. The `sng-late` test keeps checking that a process started after launch has no row until a refresh, which complements the new test. A static list shared by concurrently running test classes could get mixed up, so how xUnit parallelism is set up here still needs a look.